The extensible-storage field names used by the COBie settings dialogs are typed in as string literals, "IDList" for contact references and "COBieDataStore" for the settings data. The same names are repeated in more than one settings window. A typo or a later rename in one place would make contacts or settings silently fail to save or load. Each field name should be defined once and used consistently.

Right now the contact-reference save calls SharedData.myXS.XSMgr.setFieldData with the literal "IDList". The "No" branch of the reset prompt rebuilds settings through getFieldData with the literal "COBieDataStore", and only when XSMgr is non-null and has no StartupError. A second settings window repeats the identical "IDList" save. Nothing ties these strings together. If any copy drifts, data goes into or comes out of the wrong field with no error, and the user sees lost contacts or default settings.

SharedData already serves as the shared hub for myXS and ParamMap, so I'll read the names from SharedData.XSContactIDsName and SharedData.XSDataName there. I prefer that to a private constant in each window, because the point is one definition for every reader and writer. The values have to stay "IDList" and "COBieDataStore". If they change, data already stored in existing models can no longer be read. The other window's save must switch too. Other code that still uses the literals probably exists and needs a look. A test should pin that a contact save followed by a load round-trips through the same field, and that the constants keep those exact values.